Each DDD return version hardcodes a different economic zone value: V005 uses Default, and others use Domestic, CorporateTax, None or SlovenskoOzemlje. Callers have to know which value each version wants. All versions should report and accept one common "no zone" value, so generic code can handle every version the same way.

In V005, GetEconomicZone always returns EconomicZoneEnum.Default. SetEconomicZone stores nothing and throws ApplicationException("Ekonomske cone niso podprte.") for any zone other than Default. The comments explain that the two must agree, so the key from GetDocumentKey always carries the same fixed zone. The sibling versions follow the same pattern but each uses its own placeholder. That is the root problem: nothing zone-specific is going on, yet every version invents its own sentinel. I am moving all of them to NoZone together. I change both the getter and the setter's check in each file, because changing only one would make every SetEconomicZone call that passes the reported zone throw.

The comments in V005 still say "Default" and need updating. Callers that pass Default, and any stored document keys built with Default, probably need a look too. A test should check two things for each version: GetEconomicZone returns NoZone, and SetEconomicZone accepts NoZone while throwing for any other value.